The scene setup that spawns the pilot adds the object first and then reaches back into the scene's object list by its last index to attach the Pilot component. That is fragile and hard to read. The pilot should be created with its component already attached, then added, in one readable step.

Right now the setup calls Scene.Add with a bare "Pilot" GameObject and then adds the Pilot component through Scene.objects[Scene.objects.Count - 1]. That assumes the object just added is the last entry in Scene.objects. This holds only if Add appends and nothing else is inserted in between, for example by a component's startup hook, which would still need a look. It also means the component gets attached after the object is already in the scene, so anything that reacts on add sees a pilot without its component.

I want to build the object, attach Pilot through AddComponent<Pilot>(), and pass its gameObject back to Scene.Add. Holding a local variable would also work, but chaining through the component's gameObject keeps it to one statement. The rest of the setup, the control type and current ship assignments, stays the same. A test should check that exactly one "Pilot" object lands in the scene and that it carries a Pilot component.